The custom WPF tab-like control misbehaves when its item list becomes empty. It can end up with the wrong even/odd layout, or it tries to move the selection with no items, which can break or divide by zero. The control should handle an empty list cleanly, with no errors and a neutral layout.

Today `RealItemsCount` subtracts one whenever `_evenItemsCount` is true. That is the wrong flag. The extra item exists only while `_itemProgrammaticalyAdded` is set, and the two drift apart: `_evenItemsCount` is recomputed from `RealItemsCount` itself, so a stale value skews the next count. I'll key the subtraction off `_itemProgrammaticalyAdded`, which is the flag the removal branch actually clears.

The empty case has two more problems. The layout code computes `_evenItemsCount` as `RealItemsCount % 2 == 0`, and zero counts as even, so an empty control gets the half-tab header shift for nothing. I'll also require a nonzero count there. In the items-changed path, once the appended duplicate is removed, the selection arithmetic below takes a modulo by the item count, and with zero items that fails. So when `Items.Count` is zero I'll reset `_working` and return early, since otherwise `_working` stays set and blocks later updates. Tests should cover clearing all items: no exception, `_working` released, no even shift applied, and that adding items afterward lays out correctly.